In the LingBao panel, a spirit treasure whose every base attribute has a spirit slot with rate at 10000 still shows the spirit item area and no max marker. The panel should treat 10000 as fully maxed, so players see the maxed state correctly.

SetQiLingGo looks up the Tab_LingBaoBase row for the unit, then walks vUnit.AttrList and counts entries whose Rate is at least 20000 in nMaxRateCount. The doc comment says the item area hides and the max marker shows only when every base attribute has a spirit slot and each slot's rate meets that threshold. The cap players can actually reach is probably 10000, so with 20000 the count never reaches the required total and the maxed state never appears. I'll lower the comparison to nRate >= 10000 and update the summary comment to match, so the two don't drift apart.

Using >= keeps any value above 10000 counted as maxed. A rate of 9999 must still not count. It's worth checking whether other code in the project also hardcodes 20000 as the spirit rate cap, since those places probably need the same correction. A test should cover three cases: every slot at 10000 shows the marker, one slot at 9999 keeps the item area visible, and a missing slot still blocks the marker.